The sail's push on the boat depends on frame rate: at higher frame rates the boat is driven harder and accelerates faster than at lower ones. The wind push should be the same whatever the frame rate, so boat speed is consistent across machines and settings.

Right now Sail applies its force from Update, calling AddForce on _parentRigidbody once per rendered frame. The force is the wind term (windFactor times windPower, where windFactor is the clamped dot of the sail's forward with WindMaster.windDirection) plus sailPower and BoatMaster.speedBonus, all scaled by Time.timeScale. AddForce with the default mode is a continuous force meant to be integrated over a physics step. Calling it more often per step just stacks more force, so doubling the frame rate roughly doubles the push. Scaling by Time.timeScale doesn't fix that.

I'm moving the call into FixedUpdate, which runs once per physics step no matter how many frames render. I'm dropping the Time.timeScale factor because the physics step already follows time scale, and keeping it would double-count. An alternative is to keep Update and multiply by Time.deltaTime, but that only patches the symptom and fights how AddForce is meant to be used. The clamp, the isActive check and the null check on _parentRigidbody stay as they are. In the boat test, after the existing downwind/upwind comparison, I'll halve Engine.frameStep to 0.01 and check that downwind sailing lands within 20% of the earlier result. I'll restore 0.02 in a finally block so other tests aren't affected.